A player who is the partner in a doubles draw for a tournament running this week is not treated as playing that week. Only the players listed in the draw slots count. Partners need to count as busy too, so that weekly handling such as form and mood updates treats both members of a doubles team the same way.

PlaysThisWeek loops over the two brackets (k = 0 and 1). It skips a bracket whose BnkNum is -1 and checks that the current calendar week falls in the tournament's window, from Week to Week + Sets[k] - 1. It then asks FindMatchIndex(bracket, player.TourNum, true) whether the player sits in the draw. That lookup probably only matches the primary player in each slot, so a doubles partner held in bracket.Partner is never found. ApplySeedSwaps already looks at Partner when it searches for a player, so the two paths disagree about who is in a doubles draw.

I'll turn the week test into an early continue. Then I'll scan every slot from 0 to NbMatch * 2 directly, matching either GetPlayer(slot) or, for k == 1 only, Partner[slot]. I'm scanning directly rather than reusing FindMatchIndex because I don't want to change what that function means for its other callers. The singles bracket keeps matching only on GetPlayer. A test should cover a partner in a doubles draw during the running week, the same partner a week after the window ends, and a singles player whose lookup is unchanged.